In the graph window, the Cancel link in the status bar does nothing when clicked, so a long data load cannot be stopped. The help menu's "check installed updates" item should also run the updates check against the configured repository location and work again.

StatusCancel_Click already calls Cancellation.CancelAll and then WriteProgress() to clear the status bar. Nothing wires it to the StatusCancel control, though: it has no Handles clause, so the link that WriteProgress shows whenever progress.CanCancel is set on a progress with text is dead. I'm adding Handles StatusCancel.Click, the same way the draw color and width handlers are attached to both their menu and toolbar items. Hooking it up with AddHandler in code is the other option, but it would split the wiring pattern the form uses. WriteProgress calls Application.DoEvents, so a click during a long operation should still get through. A test should show the link, click it, and confirm the cancel fires and the status bar is cleared.

Help item 6 calls a bare UpdatesInstalled(True). Instead it should build a clsUpdates for "WRDB Graph" with prog and pass modSettings.ApplicationSettings.GetRepositoryLocation(). I still need to check that prog is in scope here and that the repository location can't come back empty.